In the small-scale VAT declaration screen, items tied to the document 财税〔2012〕15号 are not routed to the separate reduction panel, and its checkbox is not ticked. They land in the general reduction panel instead. The code never contains that reference; only the item's name does. Items whose name cites it should be routed correctly.

Right now each reduction item is copied into mZNBSJSXM and then sorted. If item.jsxzdm contains "财税〔2012〕15号", it goes through TaxSksbjsyhxmReduction into wpsksbjsContent and ckSKSBJSYHXM.IsChecked is set. Otherwise it goes to the general panel. The code field is an identifier, so the document citation probably never appears in it, and every item falls through to the general panel. The citation lives in the human-readable name, jsxzmc, so I test that field and fix the comment to say "name" instead of "code".

The name may come back null or empty, and calling Contains on null would throw. So I guard with string.IsNullOrEmpty first, and those items go to the general panel. Other places that sort on jsxzdm in the same way probably need a look too. A test should cover three cases: an item whose name cites the document lands in the separate panel with the checkbox ticked, an item with a null name goes to the general panel, and an item with an unrelated name does too.